When a design file fails to load, either because its checksum does not match or because its private section cannot be unpacked, the application stays in a "loading design" state. Later actions then behave as if a load were still running. A failed load should leave the application idle and usable again.

The unpack routine computes a CRC32 over the design data and compares it to the stored value. On a mismatch it shows "Invalid file!" and returns false. Further on, it returns false when UnpackPrivateZone fails. Neither path resets FormMain.IsLoadingDesign or CViewGlobalVars.gIsLoadingDesign. Those flags are probably set earlier in the load sequence and cleared somewhere on the success path, so an early return leaves both stuck at true. I'll confirm where they are set and cleared.

I'll clear both flags right before each early return. The CRC path should clear them before the message box, so nothing that runs while the dialog is open sees a stale loading state. A try/finally would cover every exit, but the success path may clear the flags elsewhere on purpose, so touching only the two failure exits keeps that behavior as it is. Other false returns in this method or its callers need the same check. A test should feed a file with a corrupted CRC, and one with a bad private section, and assert that both flags are false afterward.